The colonization placement cursor can stay subscribed to army and highlight events after it is finished with them. When the game is torn down, the cursor drops its army reference but is still hooked to that army's path and position events. Its handler for the shared highlighted-position event can also outlive deactivation. Both should be fully released so stale handlers stop firing and nothing keeps old objects alive.

Right now activation hooks Army.WorldPathChange and Army.WorldPositionChange. The existing comment says deactivation undoes this only while Army is still set. The reset path that nulls TemporaryWorldPath, WorldPath and Army (the comment ties it to GameChange(null)) clears Army without unsubscribing first. After that, the army keeps a delegate to this cursor and the cursor can no longer reach the army to detach. I'll unsubscribe both handlers inside a null check on Army, just before it is cleared, and update the comment to match. Unsubscribing on every assignment would be broader than needed. This spot is the one place where the reference is lost.

The highlight handler has a subtler version of the same problem. WorldCursor.HighlightedWorldPositionChange is hooked at activation only when ResourceRendererService is non-null. Deactivation unhooks it under the same check. If the service becomes null in between, the unhook is skipped, and because the event is static the cursor stays rooted. I'll move the unhook outside the check so deactivation always runs it. Removing a delegate that was never added does nothing in C#. The Clear() call stays inside the null check. A test should activate the cursor, then null the renderer service or reset the game, and assert that raising each event no longer reaches the cursor.